The options dialog is not tested the way players use it. The current J04 test only checks that the control type follows the mouse option and the device in use. Nothing checks that someone on the keyboard gamepad can open the options as the main menu does, move to the music volume, lower it, and see the game's volume, the slider and the saved preference all change. The pause menu needs the same console-dialog setup for its own test, so building it should be shared. The stage-type test should be narrowed to which level file is loaded.

Right now the constructor of these settings tests forces `GameInput.IsActive` and `GameSettings.MouseEnabled` on for every test. The J04 test then clicks the mouse and presses Space and checks `GameSettings.ControlType`. That exercises `GameInput` on its own. It never opens a dialog, so the options dialog that J04 is really about is never touched. I want J04 to follow the player's path: open `DialogOptionsConsole` through a `DialogManager`, move with the keyboard gamepad, and lower the music.

I'll build the dialog in the layout the main menu uses. The component order is cloud, mouse, resolution, quality, language, sfx, music, credits, reset progress, no, yes. Starting from the cloud option, that puts music six steps to the right. I push "<Keyboard> Horizontal" six times and "<Keyboard> Vertical" once with -1. Each push holds the axis for one frame and then releases it, the way a DPad press behaves. With the volume starting at 0.5, one step down should leave `GameSettings.MusicVolume` and `coMusic._VolumeSlider.Value` at 0.4, and I compare to three decimals to avoid float noise. I also want to know the value is stored, not only held in memory. After `Engine.Reset()` I read `PlayerPrefs.GetFloat("MusicVolume", -1.0f)`, with -1 as the default so a missing key fails clearly. I'm assuming here that prefs survive the reset. In the `finally` block I put the volume back to 1.0 so other tests don't inherit it.

The dialog needs a lot of wiring. There are the two movers, the progress ring, and the cloud and resolution buttons with their item sliders. Those sliders get an empty `TextMesh` list and a fade, because the dialog probably reaches into them when focus moves. The music button needs a `VerticalSliderConsole` with an indicator and a value-bar renderer. The pause-menu test in the stage tests needs the same pieces: the GUI camera, the manager, `GameInput`, buttons, movers and fades. So I'll put this in one public static helper instead of copying it. `MakeManager` creates the camera and manager objects inactive, fills their fields, and only then activates them, so their startup code sees the fields already set. It also creates `GameInput` and turns on `IsActive` and turns off `LockDialogManagerInput`. Because the helper does that, the constructor no longer needs to set input flags. `MouseEnabled` is no longer forced, and nothing in the new J04 test depends on it. Key and axis helpers that press for one frame and then release keep both tests short and consistent.

The dialog GameObject itself is built inactive and activated once its components are assigned, for the same reason as the manager. It's added to the manager and stepped once before `ShowDialog` is called.

The stage-type test currently checks display names, short names, status prefixes and the `IsSelected…` flags. I'll narrow it to what decides the loaded level: `SelectedStageFileName` for a tournament is the normal stage's "Stage_3", and for a bonus stage it's "StageB_3". The rest of that test, which resets to normal and stage 1 and checks the nightmare unlock, stays as it is. I'll also rename the test to say what it checks and add short comments tying each test to its requirement ID (J04, J07), matching the other test files.

The test should pin down three things: the navigation count reaches music from the first option, one vertical push changes the volume by exactly one step in both the setting and the slider, and the new value is saved to the preference.